The aim raycast in possession mode filters layers with a bare `~4`. A reader cannot tell that this means "skip the Ignore Raycast layer" without doing the bit arithmetic. I want the intent to be obvious from the call itself, and the hit behaviour must not change.

Right now the crosshair ray casts from `GameCamera.instance.transform` along `ViewRotation * Vector3.forward` for 200 units, with the layer mask `~4`. Since 4 is 1 << 2, that mask covers every layer except layer 2. Unity reserves layer 2 for Ignore Raycast. The comment explains this, but it still reads as a magic number. It would also be easy to "fix" it into the wrong thing, for example `~2`, which would drop layer 1 instead.

I'm switching to `Physics.DefaultRaycastLayers`, which Unity defines as all layers except Ignore Raycast. That is the same bit pattern as `~4`, so which objects the ray hits stays the same. I prefer this to a local constant, because it uses the engine's own name for exactly this meaning. `QueryTriggerInteraction.Ignore`, the 200f range and the nearest-hit loop stay as they are. Other places in the project that use a literal mask probably deserve the same treatment, so I'll search for them. A test should pin down two things: a collider on layer 2 in front of the camera does not block the aim point, and colliders on ordinary layers still do.